Several MyValue and receipt paths fail badly instead of degrading. When the MyValue service cannot be reached, searching or creating a member should come back with an error message rather than blowing up. A failed create must still remove the half-made customer. Earning amounts with decimals should queue offline like whole ones. Listing MyValue earn records should return every stored row, both online and offline. On receipts, empty reason-code or tender lists should hide the column instead of throwing. The earned-point lookup should only run when connected to the master database. Cashiers need receipts and sign-ups to keep working when the network or data is imperfect.

On the receipt side, the REASONCODE case reads ReasonCodeLines[0] whenever AmountPaid is 0, and its comment admits it throws when the list is empty. INFOCODE reads TenderLines[0] without a count check. MYVALUEEARNPOINT always calls WELVEVIKSelectMyValuePoint and converts result[3], even though the value is only shown when IsMasterDatabaseConnectionString is true. Offline, that call is probably what fails. My fix is to guard both indexers with a Count check so the column stays hidden. I also move the whole point lookup inside the master-database branch, so the offline branch never touches it. Adding try/catch around the indexing would hide real errors, so explicit guards read better.

In the controller, SearchMyValue and CreateMyValue already turn "offline" and "not set up" into Error strings. An HTTP failure against a configured but unreachable URL is probably not caught the same way. CreateMyValue already deletes the local customer when the remote side refuses, as the "delete C002 " call shows. The unreachable case has to take the same rollback path. The earn path probably parses the amount as a whole number, so a decimal string like "150000.5" breaks the offline queue. GetAllMyValue, online and in GalroNixControllerOffline, probably limits how many rows it returns. Both need a look.

For the tests, the clean way to get an unreachable service is to point the setup URLs at 127.0.0.1 port 1. That refuses the connection quickly, with no mocking. For search I only assert that Error is non-empty, because the exact exception text varies by platform. For create I also assert that the last recorded call is "delete C003 ". That proves the rollback ran and the customer is not left linked to nothing.

The offline earn test changes its amount to "150000.5" but keeps expecting 150000 in the queued row. That fixes how a fractional amount lands in the integer column. For listing, I populate ten more earns after the first, for eleven rows in total. Then I assert that both the online controller and the offline controller return exactly eleven results, which catches any cap sitting below that count.